Several UI scripts carry redundant parentheses around whole expressions, for example wrapped boolean arguments to SetActive and a wrapped condition inside an if. This clutters reading and review. The goal is to drop them everywhere without changing behaviour.

In ShopPackageCell, the layout code passes a fully parenthesized boolean to m_infoObject.SetActive. The click handler wraps its condition in a second pair of parentheses inside the if. In both places the test is the same: Data.rewardTypes is not null and holds more than one entry. The extra grouping adds nothing. The && already short-circuits, so the length check never runs on a null array, and removing the outer parentheses keeps that order.

I leave the logic alone and do not pull the shared condition into a helper. This is a pure tidy-up, and the same style fix goes into SimpleCharacterUI's aura SetActive call and into Achievement's wrapped UI_Singleton<BadgeManager>.Instance call. Nothing new needs testing. Existing behaviour should hold: the info object shows, and the click opens the info popup, only when there are two or more reward types. With null or single-entry arrays both should stay off.